Unit AI switching in MonoCtrl is broken. The behaviour order list is filled with GameObject names, so every lookup by behaviour type ("AI_Stop", "AI_Move", "AI_MoveAttack") comes back empty. Stop, move and attack-move then index the behaviour array with -1 and throw, or quietly activate nothing. The check that decides whether a set of requested behaviours was found also counts the wrong slots, so it can stop a unit that was correctly configured. Units need to switch behaviours reliably, and fall back to stopping instead of crashing when a behaviour is missing.

The `monoOrder` array is meant to hold names parallel to `mono`. Both `AllMonoOrder` and `AddMonoBehaviour` fill it with `mono[i].name`. For a component, that is the owning GameObject's name, so every entry is the same object name, and `Array.IndexOf(monoOrder, "AI_Stop")` and its siblings return -1. The doc comments even admit this. The right source is `GetType().Name`, which yields "AI_Move", "AI_MoveAttack" and so on. The rest of the code already compares against these names, for example `monoOrder[j] == "AI_Move"` before casting to `AI_Move`. Changing what gets stored fixes every lookup at once. Rewriting each lookup to search `mono` by type would be the other option, but it touches far more call sites and leaves the string comparisons useless.

Even with correct names, a unit may simply not carry a given behaviour. `Stop` passes the index straight to `ActiveMono`. The attack-move path casts `mono[id]` and the move path compares against `mono[id]`, and with id -1 both throw. I'll guard each lookup. In `Stop`, a missing `AI_Stop` falls back to `StopAllMono` and returns. In attack-move and move, a missing behaviour calls `Stop` and returns. The `Stop` branch must not recurse into `Stop`, and `StopAllMono` is the natural terminal action there. The move guard has to come before the foreach loop that compares each item against `mono[id]`.

The multi-order activation loop is also wrong. It increments `b` in the branch that disables a slot, then stops the unit when `b < orders.Length`. The old comment shows the failure: with 5 slots and 3 orders all found, `b` is 2, which is less than 3, so the unit stops. The intent is to detect an order that was never found, so `b` should count enabled slots. I'll move the increment into the enabling branch, next to the `AI_Move` special case, and rewrite the comment to match. One edge case: if the same behaviour type appears twice, `b` could exceed the number of orders. That can mask a missing order under a `<` check, and if duplicate orders are ever passed, two orders matching a single slot could also trigger a false Stop. The loop condition around the increment probably deserves a look.

The doc comments on `AllMonoOrder` and `AddMonoBehaviour` describe the GameObject-name behaviour, so they need updating. I should also check any other code that reads `monoOrder` and might have compensated for object names. Scenes or prefabs where objects happen to be named "AI_..." worked by accident, and they now match by type.

Tests should pin down several things. After `AllMonoOrder`, `monoOrder` should contain type names in `mono` order. `Stop` with no `AI_Stop` component should call `StopAllMono` without throwing. Attack-move and move without their components should end in a stopped state. Activating three present orders on a five-slot unit should not stop it. Activating an order with one missing entry should stop it.